The test harness that runs the player as a child process can only feed it input that is fixed before it starts. Some multiplayer tests need to answer something the player prints at runtime. For example, a test must learn the server's identity counter and then issue "sm add" commands for the right object ids. Tests need a way to send more input, built from a line of the player's output, while the player is still running. Existing callers must keep working unchanged.

Today Run writes the whole input to the child's standard input and closes it at once. It reads standard output and standard error to the end asynchronously, then returns both joined after the process exits. Closing stdin up front means the player cannot wait for anything more, so a test cannot react to what it printed. I'll keep the existing signature as a thin overload that passes a null answer. The new overload takes a Func<string, string> and hands it each output line. I switch stdout to line-by-line reading with OutputDataReceived and BeginOutputReadLine, collecting lines in a StringBuilder under a lock, since the handler runs on another thread. Standard error can stay on ReadToEndAsync.

When an answer is given, I flush the initial input but leave stdin open. The first line for which answer returns non-null gets its text written, and then stdin is closed. Before that I set answer to null so it fires only once and later lines aren't examined. With no answer, stdin still closes right after the input, so old behaviour holds. The player presumably keeps waiting while stdin is open, so a test whose trigger line never appears could hang until the 300000 ms timeout kill. The exit-code assertion then probably fails. The mood test should pin down that the answered "sm add" input actually reaches the player and shows up in the output.